The method that fills "$$EAFDSS...$$" placeholders in a string with slices of data_str uses opaque local names (k, s1, s2). This makes the loop hard to follow and review. Rename the locals to say what they hold: the working string, the placeholder found, and the text replacing it. Behavior must stay exactly the same.

The method copies orig_str into k. It then scans k for "$$EAFDSS" starting at i1, finds the closing "$$" after it, and takes the span of length l as s1. It pads data_str if needed, cuts s2 of the same length from data_str at the running offset d_len, and replaces s1 with s2 in k. Then it moves i1 past the closing marker and advances d_len by l. The logic works, but k, s1 and s2 say nothing about their roles, so anyone reading the loop has to rebuild that meaning each time. I'm renaming them to converted, placeholder and filler, which match what they hold.

This is a pure rename inside one method. The locals are not visible outside, so no callers or other files need to change. I am deliberately leaving the logic alone, including Replace acting on every occurrence of the placeholder and i1 being reused after the string changes. Since output must be identical, any existing test that feeds a string with several placeholders and a short data_str should still pass unchanged.